The web recorder can only start new dictations. A dictation whose recording was suspended cannot be picked up again in the browser, so users have to start over or switch to another tool.

Users should be able to continue such a dictation: the recorder opens with the existing audio and settings, new audio is added, and finishing writes the dictation back to the folder it came from. If someone else changed or removed the dictation in the meantime, it must not be overwritten silently; the user decides, and can save the recording as a new dictation. Cancelling or a failed preparation returns the dictation to its suspended state.

Today the recording file manager only knows fresh recordings. A recording starts with an empty `original.wav`, chunks are appended and merged by `WriteCompleteAudioFile`, and `FinishOrSuspend` finishes the result. `FinishedPoll` reports success only when the finish state is `FinishState.Done` and the dictation ID matches the one being polled. The finish-state value I write everywhere for completion is `Finished`, so that poll is checking a value nobody sets; I'll compare against `FinishState.Finished` instead. Several `using` directives are unused and can go while I'm in the file.

To continue a dictation, I prepare the recording folder so the existing append-and-merge path works unchanged. The alternative is recording a separate file and splicing it in at finish, but that would duplicate the chunk handling. So `CopyFileToContiuneRecording` does the following:
- reads the first 10 KB of the source;
- locates the data chunk with `EnterpriseWebDictationFileRepository.FindWavDataChunk`;
- writes a fresh header through `PCMWAVHeaderWriter` at 16000 Hz;
- copies the sample data behind it.

This relies on continuing being offered only for 16 kHz mono 16-bit PCM WAV. The dictation's XML becomes the settings file.

Two edge cases in the copy matter. A data length of 0, which a header written mid-recording can have, means "to end of file". A declared length larger than what remains is clamped to the remainder. The read loop also stops on a zero-length read.

The copy runs as a background task, so there is no session. As `FinishOrSuspend` already does, I take `UserName` from the parameters. The metadata stores:
- a copied state, starting at InProgress;
- a new dictation GUID;
- the directory ID, hierarchy and file name of the source;
- the source XML's last write time in UTC, in round-trip format.

On any exception I delete everything in `FilePaths`, record the error, set the state to Error, and set the dictation back to `RECORDING_SUSPENDED`. The caller set it to RECORDING before starting, and there is nothing half-done to continue from. `FileCopiedPoll` returns true on Finished. On Error it throws with the stored message, after clearing the recording metadata, so the error surfaces only once.

Finishing a continued recording goes through `FinishIntoDictationFolder`. It resolves the folder from `UserFolders` by the stored directory ID and throws `InvalidDataException` if the folder is unknown or unavailable. Before overwriting, `IsDictationChangedSinceCopy` checks whether the file is gone or its XML timestamp differs from the stored one. If so, the finish stops with `DecisionNeeded`, and the chosen dictation state is saved in metadata. `FinishAsNewDictation` later reads that state back and finishes under the new name, with ".wav" appended case-insensitively when missing. The catch block marks Error only while `original.wav` still exists, so a finish that already cleaned up does not report a false error.

Other pieces depend on this:
- a continue-specific subclass that overrides `SettingsXmlFilePath`, `FilePaths`, `FinishOrSuspend` and `CancelRecording`;
- the shared helpers being reachable from it (they are protected);
- the new metadata keys on `MetadataHelper`, which still need a look;
- `RenameDictationToFinalName` taking the folder path and the is-new flag, and `SendDictationToBackEnd` taking the folder path.

Tests should cover:
- the header copy with data length 0, with a data length shorter than the remainder, and with one longer than the remainder;
- the error path restoring `RECORDING_SUSPENDED`, and `FileCopiedPoll` throwing once;
- change detection for a missing file and for a touched XML;
- `WithWavExtension` with ".WAV", with another extension, and with none;
- `FinishedPoll` succeeding only for Finished together with the matching ID.